The test driver runs the program through its real entry point and answers its windows from a timer. It only works reliably when a single test uses it. Once several tests start the program, awaits in the form can come back on a thread other than the one that first awaited, and runs can hang or fail. Every test also has to script the same select, pick, upload and read-the-box steps itself. I want a driver that many tests can call one after another without interfering. Each test should give it arguments and files and get back what the user saw.

Right now RunProgram installs a WindowsFormsSynchronizationContext on whatever thread the test happens to call it from. It starts a 100 ms timer and invokes the program's entry point. On every tick it passes every open form to the test's answer callback, and after 600 ticks it closes them all. Beside that it offers public helpers: IsMessageBox, FileDialogOf and Pick. Each test has to combine them into its own state machine.

The root problem is that Mono's WindowsFormsSynchronizationContext sends every await back to the thread that made the first one. When xunit calls RunProgram from different worker threads, the second run's continuations go to a thread that is no longer pumping messages. In the program's own process there is only ever one UI thread, so the driver should give it one. I'll create a single background STA thread in the module's constructor. It consumes a BlockingCollection of actions, and RunProgram queues a run and waits on a ManualResetEventSlim. Any exception is caught on that thread and rethrown on the caller so the test still fails. I'm choosing this over setting the context anew per call, because the context is exactly what cannot be reset per call. Since all runs share one thread and Application.OpenForms is global, I'll also turn off test parallelization for the assembly. That way tests queue up in a clear order instead of blocking each other in waits, and their windows never mix.

Handing every open form to the callback on each tick is also wrong. While a message box or file dialog is up, the main form is still open beneath it, so the callback could act on the owner during the modal loop. I'll hand over only the last open form, the one in front, and return when there is none. I'm also lowering the give-up point to 300 ticks, which the comment will call 30 s, so a stuck run fails sooner.

The repeated scripting belongs in the driver, so I'll add a Use function that acts as a person would. On the file dialog it records the filter and picks the files. On a message box it records "title: message", reads the progress bar values from the owner's progressPanel, and closes the box. On the main form it presses selectButton once. It then waits while uploadButton is hidden, because that means the pick is not done. Next it records fileListBox's items and either closes the window (when no box count is given) or presses upload. Once the expected number of boxes has been seen and the window is still open, it notes that the window stayed open and closes it. The results go into a small class with fields for each of these.

Buttons have to be pressed with BeginInvoke rather than directly. A PerformClick inside the tick would open the modal dialog while the tick handler is still running, and the dialog would never receive ticks of its own. Once Use exists, FileDialogOf and Pick can become private and IsMessageBox can go, because its check moves inline.

The tests should pin these behaviours. The dialog filter should come from the allowed extensions. The listed files should be the first limit files, or all of them when the limit is 0. A successful upload should show one localized success box, both bars at 100, and the window closed, and the server should receive each file's exact bytes. When one file is refused, that file should be named, the others should still arrive, and the window should stay open. Separately, ProgressableStreamContent should report each chunk up to the full length and set ContentLength.